The test base class resets the scene, the room and the curse state before each test, but it leaves Final Ascent and the void biome switches as a previous test set them. Now that tests cover those modes, every test needs to start with them off so results don't depend on test order.

Today the GameTest constructor loads the "Test" scene, leaves the room, clears raised events, and resets localMaxHeight and reviveGraceTimer. Then it lays Tropics/Roots. The new Final Ascent tests set FinalAscent.Active, FinalAscentSegments.CurrentStage and VoidBiome.VoidBiomeActive. These look like static flags that outlive a single test, so a later test could find Final Ascent still on with a leftover stage, and its curse names would come from that stage instead of the map. To stop that, I reset all three in the constructor next to the other static resets, before LayMap runs. I set Active to false, the stage to null and the void flag to false. The room property test is the odd one: it sets only CurrentStage and expects the area to come from the map until the room's "FA" property is set. So a clean Active is what that test depends on.

I also reword the class summary so it says each test starts without Final Ascent. Clearing the soul-freed void curse itself probably happens when the map is laid, as GameEventTests expects, so that still needs a look rather than another reset here. The tests should pin down that the defaults hold whatever order the tests run in.